When a location has more than one site visit, the technician shown for each visit in its History list should be that visit's own technician. Today there is no end-to-end check that this holds: a location visited by two different technicians could show one name against every row, or mix them up, and nothing would catch it. Field crews and supervisors rely on History to see who did which inspection, so wrong attribution misleads them. I want a phone UI test that pins this behaviour down against real data and cleans up after itself.

The existing UI tests in this class drive the phone app against live layers. They add features through Drive, open them on the map with OpenOnMap, tap into pages, and then poll with Ui.WaitUntil or Ui.WaitFor. The neighbouring J8 tests cover deleting a location with its visit and moving a storm drain between zones. None of them covers a location with several MosquitoInspection rows linked through POINTLOCID, or what the History page's ActivityHistoryListView shows for them. That case matters because a per-row value such as Technician could easily be filled from a single shared record instead of from each visit.

I'll seed one point location with a unique name. It gets a random GUID suffix so parallel runs and leftovers don't collide. Then I add two inspections with different FIELDTECH values and non-overlapping start and end times a few hours in the past, so both are real, finished visits. After that I open the location on the map, tap History, and wait until the CollectionView's ItemsSource can be read as groups of FeatureAttributesHelperGroupList. I flatten those groups and compare the Technician values. Sorting before the comparison keeps the test about attribution rather than display order, which is a separate concern. The assertion also requires exactly two rows with distinct names, so a duplicated technician fails it.

Cleanup goes in a finally block. It deletes the inspections found by the POINTLOCID filter, whose GlobalID is uppercased and wrapped in braces, and then the location itself, so a failed assertion doesn't leave data behind on the shared service. No production code needs to change for the test to exist. If it fails, the History row building is where I'd look next.